Two settings whose bus-off recovery timeouts differ should not compare equal when bus-off recovery is enabled. Today the comparison keys on the auto-baudrate flag instead. The CanOperationModes names should also match the capability names (Standard, Extended, ErrorFrameDetection, None) so callers read consistently.

The Equals override in the settings class compares BusOffRecoveryTimeout only when CanOperationModes.AutoBaudrate is set in this instance's OperationMode. That timeout matters only when bus-off recovery is active. So two settings that both enable BusOffRecovery, without auto-baud, compare equal even when their timeouts differ. The reverse also holds: auto-baud alone makes an unused timeout count. I am gating the check on CanOperationModes.BusOffRecovery instead. This matches how PatchOperationMode treats the flag elsewhere. The nearby comment still speaks of AutoBaudrate and needs correcting with it. Autobaud timings stay out of the comparison.

The enum is being renamed across the project: StandardFrameFormat becomes Standard, ExtendedFrameFormat becomes Extended, BusErrorFrame becomes ErrorFrameDetection, and Undefined becomes None. In the OperationMode setter, the sentinel check now compares against None. The frame-format toggle still depends on the current mode, and its comment still says "Undefined", so that wording needs updating. Every other reference probably needs the same renames.

Tests should cover three cases. With BusOffRecovery set, differing timeouts must be unequal. Without it, they must be equal. Assigning None must still toggle the frame format.